Every test class in the game's test suite carries its own small helpers. One helper seeds a saved game with a few player prefs; another reads a number back out of a shown text such as "$ 300" or "12.5 s". The race tests have a two-int save helper that always writes a second key, and their own regex parser. The career and garage tests repeat near-copies of both. The race tests should use one shared way to do each, so a fix or change lands once. Assertions that duplicate coverage should be trimmed, and the staging tests for tap and shake should read as one story.

In the race tests, `Saved(key, value, key2 = "streak", value2 = 0)` wraps `Play.SavedGame` and always writes two ints. So `Saved("Tutorial", 1)` quietly sets `streak` to 0 as well. When a test needs a string pref, it goes back to `Play.SavedGame` with a lambda: the upgraded-nitro `bike1Upg` string, and `playerMoney` as "1000". `Shown(shown, name)` parses the number after `name: "` with an optional dollar sign and space, using the invariant culture. The career tests have their own `At(stage, race)` and a `Bonus` that parses the two timers with a slightly different regex. The garage tests build `Rich` from a lambda. It is the same idea written four ways.

I want a single pref helper in `Play` that takes key/value pairs, writing an int as an int and anything else as a string. That covers every call here, including the mixed `"Tutorial", 1, "bike1Upg", "..."` case. I prefer it to a family of typed overloads, which would multiply as soon as someone needs three keys. The number reader becomes an extension on string next to `After` and `Then`, so call sites read `shown.Number("total")`. I keep the exact regex from `Shown`. Its optional `$` and space cover the prize texts, and the timers parse the same way because the number is followed by " s". With that in place, the career `Bonus` can collapse to one line over two calls.

There are edge cases. The new helper does not write `streak` unless asked, which the current race helper did. The one test that needs a streak, the loss after a streak of 2, passes it explicitly. Everywhere else I am relying on a fresh saved game starting with `streak` at 0. That probably holds after the statics reset, but it still needs a look. An odd number of arguments, or a non-string key, will throw at setup. That is acceptable in a test helper, because it fails loudly. A float or long value would fall into the string branch and fail the cast, so the comment should say plainly that only ints and strings are meant.

I am also folding the shake-mode test into the tap test and renaming it `ATapOrAShakeStagesTheCountdownAndGreenStartsTheClock`. Both are about staging and the green light starting the clock, and the shake part reassigns `shown` from the same save-then-race pattern. I am dropping two text checks. One is "Touch and hold the accelerator" after the first tap; the other is "Green zone! Tap SHIFT now" in the vibration-off shift test. They assert tutorial prompt wording rather than what those tests are named for. Before removing them, I still need to confirm that another test covers the prompts. The shake tutorial text, "Shake the phone to rev up", stays asserted in the later shake test.

`System.Globalization` is no longer needed in this file once parsing moves out. `System.Text.RegularExpressions` stays, because the replay test still matches `AI_TEXTURE`. The career and garage tests switch to the shared helpers in the same sweep. Their private `At`, `After` and `Run` variants go, so the suite has one definition of each.

The existing tests are the verification. The nitro test must still see exactly one nitro sound with the upgrade string saved. The continue test must show `pref: playerMoney=` as 1000 plus the parsed total. The game-over test must still match the timers exactly and the speeds to two places. If the shared helper stored strings as ints or the reverse, these would fail right away. The merged staging test should still show no tree sound before staging and three after, in both tap and shake mode.